Code being moved onto the shared SDK utilities expects the collection and conversion helpers to be callable as extension methods, for example `stream.FilterStream(...)` or `secureString.ConvertSecureStringToString()`. Today that style does not compile. Several pieces are also missing:

- a lazy downcast of a typed sequence;
- reading the numeric "major.minor" part of a server API version string such as "5.0 U1", independent of the current culture;
- a megabyte-to-kilobyte conversion;
- a way to turn property-collector results into typed objects that only knows the results by their shape.

Existing static call sites must keep working unchanged.

Today the helpers in this utility class, including `IsEmpty`, `UpcastList`, `CollectStreamToArray`, `CollectStreamToList`, `ConvertToList`, `ConvertEnumNameBased`, `ConvertSecureStringToString` and the three `FilterStream` overloads, are plain static methods. The incoming code calls them in extension style. I will add `this` to their first parameter rather than write a second set of wrappers. Extension methods can still be called statically, so existing callers keep compiling, including the ViCore wrapper that calls `SdkCommonUtil.FilterStream` with an explicit `ItemFilterField`. This only works if the containing class is a non-nested static class, which I still need to confirm. `IsEmpty` and `ConvertEnumNameBased` extend `object`, so they will show up on every value wherever the namespace is imported. I accept that, but I should look for clashes with same-named instance members.

`DowncastStream` is the lazy counterpart of `UpcastList`. A null stream yields nothing, and a null item becomes `default(TTo)`. The cast goes through `object`, so the method compiles for unrelated generic arguments. The cost is that a wrong cast throws an `InvalidCastException` only when the sequence is enumerated, not when the method is called.

For API versions, comparing the strings is wrong ("10.0" against "5.0"), and `float.Parse` on the whole string fails on suffixes like " U1". The new method matches leading whitespace, digits and an optional dot-plus-digits, then parses with the invariant culture so a comma-decimal locale cannot misread "5.0". Null or non-numeric input throws a `FormatException` naming the value. "5.0.1" yields 5.0, since only major.minor is wanted. A float cannot tell "4.1" from "4.10", which is fine for the version checks I expect. `ConvertMBToKB` simply multiplies a decimal by 1024.

`DeserializeToBase` has to work without a reference to EvteTo.Vim, which the SDK part does not have. It therefore reads `Obj`, `Type`, `PropSet`, `Name` and `Val` by reflection through the existing `GetPropertyValue`. For each content it does the following:
- It looks up the object's type name in T's assembly and namespace, ignoring case, and keeps the item if T is assignable from that type.
- If no such type exists, it compares the name with T's name. An empty type name is accepted.
- It skips a null content. `GetPropertyValue` runs on it first, so that method must tolerate null; I should check.

A null list returns null rather than an empty list, and the summary says so.

`SetPropertyPath` handles dotted property paths:
- It creates missing intermediate objects when the type is concrete and has a parameterless constructor.
- It stops silently on an unknown or non-writable property, so unmapped properties are simply dropped. Note that intermediate properties must be writable too.
- Values that are not already of the target type are converted: enums by name, ignoring case, and everything else through `Convert.ChangeType` with the invariant culture. That still throws for values that are not `IConvertible`.
- Null is never assigned to a non-nullable value type.

This file needs `System.Globalization` and `System.Text.RegularExpressions`. `PropertyInfo` and `BindingFlags` probably come from an existing `System.Reflection` import, but that needs a check. Companion changes such as `PropertyCollectorUtil`, `DiagnosticManager` and the pass-through types on `StandardErrorCallback` go alongside.

Tests should pin down:
- "5.0 U1" and " 4.1" parse correctly under a comma-decimal culture, and "abc" and null throw;
- `DowncastStream` handles a null source and null items;
- `DeserializeToBase` with a derived type name, a mismatched one, a nested path, an enum value given as a string, an unknown property, and a null list;
- both the static and the extension call forms of `FilterStream` resolve.